The waybill verification form's code is hard to read. Its event handlers are named after the old "CheckWaybill" form, while the rest of the code calls the workflow verification, for example btnFinishVerification. It also has a local variable with an unclear name, checkCits. A similar unclear name, ldused, appears in the stamp upload code. The code should be renamed for readability and consistency. Behaviour must stay exactly the same, because this is cleanup and not a functional change.

The form's Load, Shown and FormClosed handlers are called frmCheckWaybill_Load, frmCheckWaybill_Shown and frmCheckWaybill_FormClosed. In the method that removes verified items, the count of remaining pallet and box panels sits in checkCits. That count enables btnFinishVerification when it is zero. I want the handlers to read frmVerifyWaybill_* and the counter to be checkItemCount, so the names say what they hold. The logic stays as it is. The counter is still the sum of Panel controls in flowLayoutForPalletsList and flowLayoutForBoxesList, compared with zero.

The handler names are wired up in the designer file, which subscribes FormClosed, Load and Shown by method name. Those three subscriptions have to change along with the methods, or the build breaks. I am leaving the designer's this.Name = "frmCheckWaybill" and the class name alone. Renaming the type is a wider change, and other code that opens the form would probably have to be checked first. On the same pass I am renaming ldused to sortedStamps in the stamp upload routine, at every use: the sort, the request fields "first" and "count", both loops, AddStamps and the return value. There is no new behaviour to test. What matters is that the project compiles, and that the form still loads its data, resumes scanner routing on Shown and unsubscribes on close. The finish button should still enable only once both lists are empty.